The preview test that expects an out-of-sandbox refusal builds its file id from the server's build output folder. Whether that folder lies outside the temp folder depends on where the project is built, so the check is unreliable. It should use a path that is always outside temp.

The test encodes a path as a base64 preview id, URL-encodes it, and calls the W2 PDF preview endpoint. It then asserts that the body says "outside of the sandbox". Right now the path is "missing.pdf" under Programs.OutputOf("RalmeVia.Server"). That is only outside the temp folder by chance. If the build output sits somewhere under the temp folder, which probably happens on some build agents, the id would not name an outside file and the assertion would not hold. A fixed absolute path has its own problems, because it differs across platforms and drives.

The temp folder's parent works on every machine. Putting "missing.pdf" there gives a file that sits right beside the sandbox root without being inside it, which is also a useful case for the check to cover. Path.GetTempPath usually ends with a separator, and Path.GetDirectoryName would then return the temp folder itself, so I trim the trailing Path.DirectorySeparatorChar first. The test still has to show that this refusal comes before any check that the file exists.